When a picking order is confirmed, the activity log and the bin/item summary are built from every serial attached to the order's details, not only the serials picked in the current request. If an order has been picked in several passes, earlier serials are logged and booked as outflows again, so stock totals drift. RFID items are also booked under the staging bin they are moved to, not the bin they came out of. The log and the negative per-bin totals should cover only the serials picked in this request, each counted against the bin it actually left.

Right now each requested serial is checked against the order's details, and a new a_picking_serial is added to the matching detail's collection. Later, both the TransactionModel list and the SummaryModel list are built by flattening pckorder.a_picking_detail through SelectMany over a_picking_serial. That collection holds whatever serials the details already had, probably from earlier picking passes, plus the ones added now. So an order picked in two rounds logs and books the first round twice. The summary groups on a_item_serial.BinId, and as the existing comment says, that value is read after the update, so an RFID item is counted under the staging bin.

My fix is to keep a local list of the a_picking_serial objects created in this call, add each one to both the detail's collection and that list, and build the transactions and the summary from the list alone. I could filter the flattened collection instead, for example by CreatedDate or by a missing id. But a new row's key is only known after the bulk merge, and a time filter is fragile. A list built as I go is exact. While doing this I also reuse pickingDtl, which has already been looked up and null-checked, so the second FirstOrDefault goes away.

For the bin, I group on a_item_serial.a_bin.BinId. This relies on the a_bin navigation still pointing at the bin the serial was loaded with after BinId is changed for RFID items. That probably holds when the update only sets the foreign key, but I still need to check how the update is written, and whether EF change tracking fixes up the navigation before the summary is built. I also need to confirm that a_bin is always loaded with the item serial, or the grouping will throw on a null. The comment should be rewritten to say the item is counted under the bin it left.

A test should pick into an order whose details already carry serials and assert that the transactions and summaries cover only the new serials. It should also pick an RFID serial and assert that its negative total lands on the source bin, not the staging bin. Serials of 2 and 3 in the same bin should still give -5.